The AFIdentity enum names things inconsistently. Many members are plain names such as Transfer, EventFrame, Element and Database, but others repeat an "AF" prefix, for example AFTransferSearches, AFSearches, AFAttributeSearch, AFTransferSearch, AFEventFrameSearches, AFList and AFServer. This makes identities hard to guess when writing comparisons and switch cases, and it clutters the tree-node lookup, menu and drag-and-drop code that checks them.

I want the redundant prefix dropped from these members so they follow the plain naming pattern. Every use across the UI code needs updating to match. Tree lookup, menus and drops must behave exactly as they do now.

The tree-node search helpers in this file (FindNodeTransferSearches, FindNodeEventFrameSearches, FindNodeAttributeSearch, FindNodeTransferSearch and the later loaded-only searches) walk child nodes and branch on node.Identity. They compare against AFIdentity.AFTransferSearches, AFSearches, AFAttributeSearch and AFTransferSearch. In FindNodeAttributeSearch they also check afObj.QualifiedIdentity against AFEventFrameSearches and Transfer to decide which container to load. The logic is fine. The problem is only the names: they sit next to unprefixed members like Transfer and Element in the same conditions, and that mismatch is the inconsistency I want to remove.

The cause is the enum itself. Some members were named with the product prefix and some without, so every caller has to remember which style each one uses. Renaming the enum members and then fixing every reference is the direct fix. The rename also touches the context menu builder (AFList, AFServer, AFParameters, the search identities), the drop handler (AFEventFrameTemplate, AFAnalysisRuleTemplate, AFTransfers, AFPlugIn, AFEventFrameSearch) and the FindNode dispatch switch (AFCaseList, AFCategoryList, AFElementList). This file is one piece of that sweep.

I considered keeping the old names as aliases with the same value, possibly marked obsolete. That would leave the inconsistency visible in completion lists. It would also be risky in switch statements, because two labels with the same value in one switch do not compile. Since the whole project is being updated together, a plain rename is simpler. I still need to check whether anything outside this solution references the old member names, because those callers would break.

The main edge case is value stability. The rename must keep each member's underlying value, and I need to confirm whether any identity is persisted or compared by its string name. If it is, for example through ToString or Enum.Parse in settings or serialization, then renaming changes observable data and needs a mapping. Otherwise the change is purely lexical.

Not every prefixed member is in scope. Names like AFCategorySetList, AFEnumerationSetsList and AFElementTemplate_CategoryList remain in the dispatch switch, so I keep to the set being renamed and don't widen it here. In this file I must preserve each condition exactly. In the attribute-search lookup, the Searches node is entered only when afObj.QualifiedIdentity is EventFrameSearches, and the TransferSearches node only when it is Transfer. The node.Load() calls stay where they are, and the loaded-only branches still check node.IsLoaded before descending. Any use elsewhere that I miss will fail to compile, which makes the sweep self-checking.

For tests, a build is the first gate. Beyond that, I want lookups to pin behavior. An attribute search owned by event-frame searches should be found under the Searches node. One tied to transfers should be found under the TransferSearches node. A transfer search should be located by name under TransferSearches. A node that isn't loaded should not be entered by the loaded-only searches. A quick check of the context menu for a list and a server, plus dropping an element template onto a transfer search, would confirm the other renamed identities still route the same way.